The login activity's local names don't match what they hold, which makes the code hard to follow. The userTerminos field is called as if it held a result. The six list-loading tasks are just numbered. Several list loaders reuse a dictionary named after banks even when they collect phone operators or ID/RIF prefixes. The parameters request object is named after a prefix. I want these names to say what each thing actually is, so readers and future maintainers don't misread the code. Behavior must not change at all.

The login screen loads several lookup lists alongside the login request and then handles the response. Right now those pieces are hard to tell apart by name. The six tasks started before Task.WhenAll are tsk1 through tsk6. To learn that tsk4 is the parameters list and tsk6 is the second bank list, you have to read which method each one came from. The comment above them explains that each loader writes its own globalVar field. The names should carry that separation too.

The same copy-paste drift shows up in the loaders. The operator-list handler builds a dictionary called datosBancos and assigns it to globalVar.listaOperadCelular. The cedula-prefix handler and the RIF-prefix handler do the same thing, assigning to listaTipoCedula and listaTipoRif. The parameters loader builds a Parameters object named prefijoId, even though it sets Parameter to "parametros". It then passes that object to getParametrosAPI. The userTerminos field is named instanceTerminosResult, while the neighbouring fields follow an "instance" plus type-name pattern: instanceFormatFecha, instanceParametrosP2P. The name also suggests a response wrapper rather than the user's terms state.

My plan is a pure rename. The field becomes instanceUserTerminos, matching its type and its siblings. The tasks get named after their data: tskBancos, tskOperCel, tskPrefijoCed, tskParametros, tskPrefijoRif, tskBancos01. These mirror the loader method names, so the mapping is obvious. The dictionaries become datosOperadoras in the operator handler and datosPrefijos in the two prefix handlers. The request object in the parameters loader becomes parametros.

I'm not restructuring anything. The three handlers clearly share a parsing loop, and pulling it into a helper is tempting. That would change control flow, including the try/catch with a break inside the loop, and it deserves its own review. Mixing it with renames would hide any real change. The same goes for the "//inverti" comment and the swapped result3/result2 key order. I leave both exactly as they are; datosPrefijos.Add(result3, result2) keeps its arguments.

The renames need some care. Every local is scoped to a single method, so reusing datosPrefijos in two separate handlers doesn't clash. The tasks passed to Task.WhenAll must be the same six, in the same order, still awaited before resultLoginAsync(resultJson). The comment about the success path leaving the screen depends on that ordering. The field is private and readonly, so its only uses should be in this class: the two assignments of cedAfiliado and estado, and the two conditions that set globalVar.strLayoutTerminos to "0" or "1". I still need to search the project for instanceTerminosResult, in case anything else refers to it. The globalVar targets keep their names: listaOperadCelular, listaTipoCedula, listaTipoRif, strLayoutTerminos. Nothing outside this class should need to change.

Since behavior is meant to stay identical, the check is that the project compiles and login acts as before. A test worth having would stub the list endpoints and the terms response. It would assert that a terms result with a non-empty cedAfiliado and estado "1" gives strLayoutTerminos "0", and that estado "0" gives "1". It would also assert that each loader fills its own globalVar field with the same key/value orientation as today. That would pin down the key/value inversion in the cedula-prefix handler.